The base record form no longer compiles alongside the reworked shared library. The success value of ExecResult has a new name, so comparisons against the old Succeed value fail. Unqualified references to the shared Common helpers, ConvertData.toTable and Logic.CloseTabByMsg, may also fail to bind or bind to the wrong place. The form should build again and behave as before. Delete and insert should still act only on success, print and export should still produce the table with display column names, and closing should still close its tab.

Today the form tests the results of BLL.Delete and BLL.Insert against ExecResult.Succeed. Only on that value does it remove the row from the bound InfoCollection and refresh, or read back the new A01_Id through getMaxId. The other forms being updated now compare against ExecResult.Success, so the enum member is probably renamed and Succeed no longer exists. getTable calls Common.ConvertData.toTable, and OnClosed calls Logic.CloseTabByMsg with no prefix. ConvertData is now a public module in the shared library. In VB a bare Common is resolved from the enclosing namespace first, so a nearer namespace or member called Common probably shadows the root one. That would explain why these calls break or become ambiguous.

I could add an Imports alias, or rename whatever shadows Common. The sibling form GradeBase instead spells out Global.Common at every call site. I'll do the same here so the project reads one way. Global.Common binds to the root namespace no matter what the enclosing scope declares, and it needs no project-wide renaming. For ExecResult I only swap the member name. The unqualified ExecResult still needs a check that it resolves to the same enum. The branch logic stays as it is: removal and getMaxId still happen only on success.

The whole solution has to build, so any other use of Succeed or of bare Common elsewhere still needs a look. For tests I want to pin down four things. A delete that succeeds removes the row and reloads. An insert that succeeds fills in A01_Id. Print and export produce a table whose columns carry the PM display names. Closing the form still closes its tab by the form's Tag.